The sound fields in the game class have names that say nothing about what they hold. There are numbered voices, four near-identical "soundEngineInstance" fields, one of them misspelled "soundEbgine", a rage overlay called "rage1" even though there is only one, and a sound effect named GameOver that reads like the game state of the same name. Because of this, the warning, rage and win audio logic is hard to follow and easy to break. Every field should be named for the sound or overlay it holds, and game behaviour must stay exactly the same.

Today the game class keeps its audio in fields whose names tell you nothing. Voice2 is loaded from "VoiceWar" and only ever plays the warning. Voice3 is loaded from "voice 3" and is played once, when Wave reaches 10 and the state switches to wonscreen. The four instances are worse. soundEngineInstance holds the menu music: UpdateTitleScreen re-creates it whenever its State is Stopped, and it is resumed and stopped elsewhere. soundEngineInstance1 is the gong, soundEngineInstance2 is the rage voice, and soundEbgineInstance3 (misspelled) is the warning voice. In the score thresholds at 83, 90 and 96 you have to map each number back to a sound by hand, and that is exactly where the tricky replay logic sits.

The cause is just naming. Nothing in the behaviour is wrong for this task. I want each field to say what it holds, so I am renaming: Voice2 to VoiceWarning, Voice3 to VoiceWon, soundEngineInstance to menuMusicInstance, soundEngineInstance1 to gongInstance, soundEngineInstance2 to voiceRageInstance, and soundEbgineInstance3 to voiceWarningInstance. The SoundEffect field GameOver becomes GameOverSound. That name sits awkwardly beside GameStates.GameOver in the same block, where the state is set and the sound is played one line apart. rage1 becomes rage, since Warning is a separate Rage object and there is no second rage. I am keeping the existing capitalisation style of the SoundEffect fields rather than also normalising it. A broader cleanup would make this change harder to review as a pure rename.

The alternatives the code suggests are to fold the instances into a collection or to wrap the "re-create when Stopped, then Play" pattern in a helper. Both would change structure and risk changing when sounds fire. The gong/rage pairing matters here: both are re-created together, gated on the gong's state and on playerScore < 96. A rename keeps that logic byte-for-byte identical. Content asset names such as "VoiceWar", "voice 3" and "GameOver1" must not change, because they refer to built content, not to code.

Edge cases are about missing a reference. Every use has to follow the new names: LoadContent, the win and lose checks in Update, the Resume in the menu update, the loop restart, the warning and rage blocks in DrawPlaying, the reset that clears rage.isActive, and the draw calls. A missed spot in C# is a compile error, so the compiler catches most of it. It will not catch reflection.

That matters because the test project reads private fields by name string. The existing test that sets playerScore to 96, renders twice and asserts the gong and warning instances are the same objects looks up "soundEngineInstance1" and "soundEbgineInstance3". Those strings have to become "gongInstance" and "voiceWarningInstance", or the test fails at runtime instead of at build time. Any other test that looks up these fields by name probably needs the same update, and I should search the tests for the old names.

As for what a test should pin down, the existing assertion is the right shape. At a score of 96 and above, neither the gong nor the warning voice is re-created on later frames. With the new names it keeps confirming that the rename did not alter the replay gating. Beyond that, a successful build plus the passing suite is the main evidence that behaviour is unchanged.